The code that reads a saved axis arc entity's properties from its stored strings is noisy. Each block (style, radii, prefixes, names, suffixes, text settings, markers, marker side, types, offsets, annotation and scales) first copies the key prefix into its own numbered local, mystring1 through mystring11, and then compares that local. The locals carry no meaning and make the reader longer and harder to scan. I want the reading code tidied so each check reads its key directly, with exactly the same parsing behaviour for every saved key and value as today.

For each stored string d, the reader goes through a series of regions. Each region sets l to the key length, which is 2 or 3. It then takes d.Substring(0, l) into a fresh local named mystring1 up to mystring11 and uses it either in an if (the "si" style check and the "ms0" marker-side check) or in a switch (radii, prefixes, names, suffixes, text properties, markers, types, offsets, anno and scales). The value part is always read as d.Substring(l, d.Length - l), and where it is converted it is converted with CultureInfo.InvariantCulture. Each local is assigned once and read once, right after it is assigned.

Nothing is broken, but these locals are pure clutter. Their numbered names say nothing about what they hold, and each one adds a line that a reader has to match against the comparison below it. The text-properties region even has a blank line between the assignment and the switch. The fix is to use d.Substring(0, l) directly as the if condition or the switch expression.

I considered two other shapes. One is a single reused prefix variable, reassigned after each l change. That still adds a line per region and brings mutable state that is easy to misread. The other is a table-driven dispatch keyed by prefix. That would restructure the whole method and change how the 2-character and 3-character keys get matched. It is far more than this cleanup needs, and it risks changing behaviour. Inlining keeps every region's structure, its comments and its #region markers exactly as they are.

I need to check that the meaning is preserved. A C# switch evaluates its governing expression once, and each if condition is evaluated once, so Substring runs the same number of times as before and in the same order. The l assignments stay put, so each region still compares the same slice length. Whatever happens today when d is shorter than l (Substring would throw) happens the same way after the change, because the call and its arguments are identical. I am not changing that behaviour here. The style fallback to a new AxisStyleClass when GetStyle returns nothing or the wrong type stays untouched. So does the direct cast to OrientationSideEnum in the ms0 branch.

Nothing outside this method should need to change. The locals are method-scoped and used only in their own region, so removing them cannot affect callers. The saved format and the writer side stay as they are, since the keys and value parsing are unchanged. I should still confirm that no later code in the method refers to any mystringN name. If one does, the build will say so.

A test should pin down the round trip. Save an axis arc with a non-default value for each property group covered: style id, Radius0 and the other radii, Text0 prefix, name and suffix, text height and the other text settings, markers and the Marker0 side, Type0, the start and end offsets, Anno and scales. Then read it back and assert that every property matches. It is also worth including an entry whose key matches none of the cases, to confirm it is still ignored, so that the refactor is shown to be behaviour-neutral across all the regions.